The PVP hub screen has buttons for the rules, the battle log, the leaderboard and the opponent search, but none for the leaderboard's rank rewards. Players cannot reach the rewards list from the hub. Add a way to open the rank rewards from the hub.

PVPHubScreenController is a thin UIScreen. Each of its click handlers forwards to the singleton PVPHubController, and OnClickLeaderboard, for example, calls OnClickLeaderboard(false). The controller already has OnClickLeaderboardReward(bool), which opens the PVPLeaderboardRewardsController screen, but nothing on the hub screen calls it. That is why the ranking test has to call the controller directly instead of tapping a button. I'll add a matching OnClickLeaderboardReward handler that passes false, the same as the leaderboard handler does. I won't put a screen lookup or any logic in the screen class, because every other button forwards to the controller.

The prefab also needs a "RankRewardsButton" wired to this handler, and probably a "LeaderboardButton" and "BattleLogButton" as well if they aren't hooked up yet. The class summary should list the rank rewards button. The tests should tap these buttons by name. They should wait for PVPHubScreenController to be the top screen instead of polling BattleLog. Then they should check that the rewards screen shows the expected first reward tile.